The Nikkan Sports program listing gets two things wrong when reading its iCalendar feed. Titles that contain a half-width space, such as "JUNK 深夜の話", come out cut off after the space. Start and end times written with a trailing Z, which means UTC, are taken as local time and end up shifted. Listings should show the full title and times converted to this machine's local time.

The only file I am touching is the test file. The fix itself belongs in NikkanSportsProgramGeterPlugin's handling of the ics feed, and I still need to look at how it splits SUMMARY and parses DTSTART/DTEND. The symptoms suggest two causes. It probably tokenizes on whitespace, so everything after the first space in a title is lost. It probably also parses the timestamp without treating the trailing Z as a UTC marker, so the time is read as local.

I am pinning this down with a test in the style of the others. It writes a temporary nikkansports.ics into a fresh data directory and opens it through Sites. The placeholder {{D0:%Y%m%d}} presumably expands to today's date. It then calls GetPrograms("0124", today).

The test asserts three things. The title comes back whole. Begin is 12:00 today plus the current UTC offset. End is exactly one hour after Begin. Computing the expected time with TimeZone.CurrentTimeZone.GetUtcOffset keeps the test valid on any machine's zone, including UTC, where the two readings coincide.

One edge case is a large offset: the converted time may fall into another day, and the lookup by today's date has to still return the event. The directory is deleted in a finally block so temporary files never linger.